Fetching a NaturalLightOptimizerFadeFighterProgramming returns null whenever DeleteManager holds that id for the NaturalLightOptimizer type. Deleting one kind of object therefore hides an unrelated object of the other kind that shares the id. The fetch should honour only deletions recorded for this object's own type.

FetchInternal in NaturalLightOptimizerFadeFighterProgramming first asks DeleteManager.IsContained whether the id is pending deletion. It passes ObjectType.NaturalLightOptimizer, which is the wrong type key, probably carried over from the sibling class. An unrelated NaturalLightOptimizer marked deleted with the same numeric id makes this fetch return null. The reverse also happens: a deleted FadeFighterProgramming object stays fetchable, from the cache or through DBFetch. The fix is to pass ObjectType.NaturalLightOptimizerFadeFighterProgramming and to update the doc comment so it names the correct type. The cache, reader and ValidateAndReturn paths stay as they are.

I still need to check that whoever registers deletions of this class passes the same enum value. If it registers under NaturalLightOptimizer, this fix alone would stop deleted objects from being filtered. A test should mark the id deleted under each type in turn and assert that only this type's entry yields null.